The report-generation code in the QuaroFen namespace is hard to follow because its loop variables and temporaries have vague or cryptic names: val, str, collect, conpenM, conObjM and mologc. The same name val means a report name in one loop and a Phase in another. The helper that renames app-settings values also copies its list into a second local for no clear reason. I want these names to say what they hold, so the assembly, phase and plain report paths read the same way. Behaviour must not change: report order, indexes and results stay exactly as they are.

There are three report paths, by assembly, by phase and over all objects, and each loops over Settings.SelectedReports. Each path calls cc_CheckForDemoAppSettings on the lowercased name, orders the model objects so parts and assemblies come first, calls ReportExporter.CreateReport with a running count, and may split the report name on dots when otherName is "AssociatedReadingApplication". The logic is the same in all three, but the names are not. The report name is val in two places and str in the phase loop, where val is already taken by the Phase itself. The ordered object lists are conpenM in one place and conObjM in another. The assembly grouping uses collect and a lambda parameter named mologc. None of these names helps a reader, and reusing val for two different types is a real trap.

The fix is to rename consistently. The report name becomes report everywhere. The Phase becomes phase. The ordered list becomes orderedObjects in the phase and plain paths, and assemblyObjects in the assembly path, because there it holds one assembly group. The group becomes assemblyGroup, and the GroupBy lambda parameter becomes modelObject. In cc_RenameAppSettingsValuesForDemo, tempList is just a second reference to valueList, and the loop already uses valueList. So I drop the alias and test valueList for null directly. Because it is the same reference, the null check gives exactly the same result.

The three loop bodies are nearly identical, and that suggests pulling them into one shared helper. I am choosing not to do that here. They differ in small ways: whether a phase is passed, where count advances, and how the script branch and its try block are laid out. Merging them would be a behavioural refactor that needs its own review. A rename-only change can be checked by eye and keeps the risk close to nothing. Matching names across the three paths should also make a later merge easier to judge.

The main edge case is name collisions. In the phase method, the outer variable becomes phase and the inner one becomes report, so nothing shadows anything. I still need to confirm that none of the three methods already declares a local or parameter named report, phase, orderedObjects or assemblyObjects in an enclosing scope, because C# rejects such conflicts. The same goes for the lambda parameter modelObject: if any enclosing scope of the GroupBy call has a local with that name, the code may not compile, depending on the language version. The ref parameter valueList keeps its name and signature, so callers are not affected.

Nothing outside these methods should need to change, since every renamed identifier is local. I will still search the file for any leftover use of the old names. One place to check is the comment next to the script branch, which talks about the name being split. A compile is the real check that every reference was caught, and it matters most for val, which had two meanings.

For tests, the aim is to show that behaviour is unchanged rather than to test anything new. A test should confirm that CreateReport still gets each selected report name, the phase or null as before, and the same running count. In the assembly path, three assemblies with two reports each should still give indexes 0 through 5. Parts and assemblies should still come before welds, bolts and rebars, with the original order kept inside each group. Phases with no objects should still produce no report. The renaming helper should still return the same way when given a null list.